The export now runs on a thread of its own so the main window stays responsive. The export progress window still gets item-count and folder-name updates from that thread. Touching form controls off the UI thread can throw cross-thread exceptions or leave the progress display stale. Progress updates should reach the window reliably while an export runs in the background.

UpdateItmCntInExpPrg and UpdateFolderNmInExpPrg set ExportProgressViewObj.ItemCount and FolderName directly, guarded only by a null check. That worked while the export ran on the UI thread. The new export code starts ViewManager.Export on a separate thread, and the exporter probably reports progress through these two methods. That means the progress window's properties are written from a worker thread, which WinForms does not allow.

I'll check InvokeRequired on the main form and, when it is true, marshal the same method back with BeginInvoke and the same argument. The null check and the property write then run on the UI thread. I prefer BeginInvoke to Invoke so the export thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting on the export. Because the null check runs after marshalling, a progress window closed in between is still handled. The existing try/catch stays in place. A test should drive these methods from a background thread and confirm no cross-thread exception occurs and the window shows the latest values.